Opening an employee contract whose Probation_Status is NULL in the database crashes the form with an unhandled InvalidCastException. The form should load normally in that case and leave the probation status field empty. This matters because blank probation statuses are a legitimate state.

When the contract record loads, each column of the first row of pHr_Employee_Contract.DataTable is pushed into its control. Probation_Status goes through Convert.ToDecimal. When the column holds DBNull, that call throws InvalidCastException. The surrounding handler only catches GARRERIAException, so the exception escapes and the form fails instead of showing the contract. The existing comment already describes this hazard.

I want to check the cell with Convert.IsDBNull first. If it is null, I assign null to txtProbation_Status.NumericTextBox.EditValue, which leaves the field empty. Otherwise I convert as before. The object cast keeps the conditional's types compatible. I prefer this to widening the catch, because a broader catch would abandon the rest of the load and hide real errors. It also avoids inventing a default like 0, which would misstate the data. I'll update the comment to match.

A test should load a contract with a NULL Probation_Status and confirm the form opens with the field empty. It should also confirm that a numeric value still displays.